Log events written during a request should carry TraceId and SpanId as plain string values, exactly the hex id of the current trace and span. Right now they do not come out as clean strings, so console and file lines cannot be matched or searched by trace id.

The enricher caches a LogEventProperty for TraceId and SpanId and rebuilds it only when the id changes. The cache check casts the stored property's Value to ScalarValue and then its inner Value to string. But the property is built by passing a ready-made ScalarValue to propertyFactory.CreateProperty, which expects a raw object and does its own wrapping. The factory probably treats the ScalarValue as an arbitrary object. The stored value then ends up either nested or stringified, and not the bare id. That breaks the rendered output, and it likely also breaks the cache comparison, either with a cast failure or with a mismatch on every event.

The fix is to hand the raw traceId and spanId strings to CreateProperty and let the factory produce the ScalarValue. I keep the factory rather than building a LogEventProperty directly, because the rest of the enricher already goes through it. After this, the cast in the comparison holds. A test should pin down three things. An event logged inside a request has a TraceId of 32 lowercase hex characters and a SpanId. That id appears verbatim before the level in console and file output. An event logged outside any request has no TraceId.